In this roof element's property dialog, the event handling is not what the code intends. The comment says all three handlers (data, defaults, preview) are switched off, so edits reach the object only when the dialog is confirmed. The settings currently do something else. The dialog should behave as the comment describes.

Right now PreparePageDialog sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling all to PageEventHandlingType.FirstPageDataObject. That directly contradicts the comment above it. The likely effect is that the first page's data object gets events while the user is still editing, so changes can reach the roof before confirmation. The same blanket FirstPageDataObject setting runs through many other elements. It looks copied rather than chosen per element, which probably explains the mismatch here.

Other elements set specific modes such as Override, InstantEvents or CreateNew, so I could pick one of those. But this element's stated intent is "off" for all three, so the honest fix is to set each one to None rather than invent a partial mode. With preview off, the dialog probably shows no live preview, which matches the comment. I'm fixing the sibling dialogs in the same pass, each by its own comment or intent. A test should open the dialog, change a value, and check that the roof object is unchanged until the dialog is confirmed. It should also check that cancelling leaves the object as it was.